The demo trace printed by this program shows only the GUI's labels and buttons. The HUD timer text never appears, so a reader can't tell what the player actually sees during play. Also, when nothing is on screen the output still prints an empty "screen:" line. The coin step should report the screen too, so it reads like the other steps.

Right now Show prints the timestamp and step, then always adds a "screen:" line. That line joins the non-empty entries of GUI.shown with newlines flattened. The HUD timer is a Timer component that draws through its guiText, not through GUI, so its text never reaches the trace. The coin step also skips Show and calls Console.WriteLine directly, so it shows no screen state at all.

I'll turn Show into a block body. It looks up the Timer with FindObjectOfType, guarding for the case where none exists. If one is found, its guiText.text is appended to GUI.shown before the same empty filter and newline flattening run. The "screen:" suffix is printed only when at least one text remains, which avoids a dangling empty line in steps before anything is drawn. The texts sequence is lazy and gets enumerated twice, by Any and by Join. That is cheap and still correct here. I'll switch the coin line to Show with the same message. The Bounce line stays a plain WriteLine.

A check of the output should confirm three things. The timer text appears after the GUI entries when a Timer exists. A step with no texts prints no "screen:" line. A missing Timer doesn't throw.